When two queued patch syncs of the same type collapse into one before sending, the older patch is dropped outright. Any fields it changed that the newer patch does not touch never reach the server. Collapsing should keep the latest value of every changed field, so no update is lost.

In the sync queue, a new sync replaces any earlier one of the same type that is not yet pending. The earlier one is removed with `syncQueue.RemoveAt(i)`. That is fine for full updates. A sync whose `serverType` is "patch" carries only the keys that changed, though. If an earlier patch set key A and the new one sets only B, dropping the earlier patch loses A. I want to keep the dedupe, since it is what stops the queue from filling with redundant requests. Before removing the old entry, I copy into the new sync's `changes` each key it doesn't already have. The new sync's own values win for overlapping keys.

Edge cases: either `changes` dictionary may be null, and then I skip the merge. Pending syncs are still left untouched. A test should queue two non-pending patches of the same type with partly overlapping keys. It should then assert that one entry remains, holding the union of the keys with the newer values where they overlap.